The driver report tests take their currency-formatting helper, Money, from the drivers' test data module. That module gathers driver bills, so formatting yen amounts there is out of place, and other report tests cannot easily share it. Currency formatting for report assertions should live with the shared report test helpers, so all report tests format expected amounts the same way.

The driver bill report tests check rendered page text against formatted yen amounts. Today they do this through DriverData.Money, which formats a Decimal with the "c" format and ReportData.Japanese. The only piece of that helper tied to drivers is where it sits: the culture it uses already comes from ReportData, and ReportData is also where these tests get Texts and AddBiller. I'm moving Money out of DriverData and into ReportData. Then formatting sits next to the culture it depends on, and any report test can use it without pulling in driver fixtures. I am not leaving a forwarding copy in DriverData, because two helpers with the same name would drift apart. This matches the other clean-ups in the test project, such as sharing HomeDeliveryMasterTests.Service and the Listen helper, where duplicated setup is replaced by one shared helper.

In this file, every DriverData.Money call becomes ReportData.Money. That covers the subtotal, tax, advance and total sequence in the first test, bill.Total in the payment slip test, and the 700 and 21050 amounts in the advance report test. The expected values stay as they are. The method body must keep the same format and culture, or string equality against the rendered pages will break. I still need to search for other callers of DriverData.Money across the project before I delete it, and confirm that ReportData.Money is reachable from Drivers test code. The existing assertions already pin down the behaviour, so no new test is needed.